When a question becomes answerable (questionCheck is 0), the code that sets its `canAnswer` flag fetches the `QuestionItem` component twice in a row. The second lookup is redundant and confusing to read. The flag should be set with a single lookup, and the behaviour should stay unchanged.

In the `questionCheck == 0` branch, the current question's entry in `Questions` has its sprite colour set to white and `canAnswer` set to true. Its animator then gets the "CanAnswer" and "Unlocked" triggers. The `canAnswer` line calls `GetComponent<QuestionItem>()` on the result of `GetComponent<QuestionItem>()`. That works, because a component's `GetComponent` searches the same GameObject and returns the same instance. But it is a wasted lookup and reads like a mistake. I'm dropping the second call so the flag is set on the first `QuestionItem` lookup.

I could also cache the current `QuestionItem`, or `CurrentQuestion`, in a local. The whole block repeats `JourneyMode.gameObject.GetComponent<JourneyMode>().CurrentQuestion` many times, and caching would clean up much more. I'm keeping this change narrow so nothing else in the branch shifts. The thing to check is that the same `QuestionItem` instance still ends up with `canAnswer` true after unlocking.